The matchmaking client can only reach one race server: the production host, always on port 10500. That makes it hard to point a development or test build at a race server running somewhere else, such as on the developer's own machine or on another port. We want to pick the race server host and port through environment variables when no production host is configured. Production behaviour should stay as it is when nothing is set.

Today OnPlatformInitialized copies m_prodHost straight into m_remoteAddress. Later, when the resolved addresses are walked, both the plain IPv4 branch and the IPv4-mapped IPv6 branch build an IPEndPoint with a hard-coded 10500. So neither the host nor the port can change without editing code. I want to keep m_prodHost in charge whenever it is set, and read GAME_RACE_SERVER_HOST only when it is null or empty. That way a shipped build with a configured host never picks up a stray host value.

For the port, a small static property reads GAME_RACE_SERVER_PORT and falls back to 10500 when the value is missing or int.TryParse rejects it. Both endpoint constructions use this property, so the two branches cannot drift apart. Putting it in one place beats two separate reads.

There are edge cases. If neither the host field nor the variable is set, m_remoteAddress ends up null, and the code that resolves it probably needs a look to see how it copes. A parseable but out-of-range port would still reach IPEndPoint, which should throw. Tests should check three things: the default of 10500, an override through the variable, and that a non-numeric value falls back to 10500. They should also check that m_prodHost still wins over the host variable.